The test program's entry point starts the NUnit run with the framework's internal null listener. It should start the suite without depending on that internal member, so the harness keeps building and running as new window and offline database tests join it.

Main builds an NUnitTestAssemblyRunner and loads this assembly with NumberOfTestWorkers set to 0, probably so every test runs on the calling thread, the one that owns the window. It calls Run with NUnit.Framework.Internal.TestListener.NULL and an empty filter. It then closes Program, reports the result and prints the pass and fail counts. Nothing here uses per-test events, because everything is read from the returned ITestResult afterwards. Naming an internal member only ties the harness to NUnit internals.

I will pass Nothing as the listener and keep the rest of Main as it is. The other choice the code suggests is a small ITestListener of my own that does nothing. That adds a class for no gain, unless the NUnit version in use rejects a null listener. I still need to check that before relying on it, and a no-op listener is the fallback if it does.

A test run should pin three things. The summary line still prints. Window-bound tests such as the offline database ones still run on the main thread. Their results still arrive through Report.